The friend-list UI code casts head and frame textures to UIWidget before setting mainTexture, even though the fields already expose that property. This clutters the code and hides intent. The casts should go, across the UI scripts, with no change in behaviour.

In this friend item, the head-icon callback destroys the old texture through PlayerUIManager.UIManager.Instance.DestroyTexture2D and then sets the new headTex. The frame is set from TextureResMgr.Instance.GetShapeFrameTex(friend.HeadFrame). Each of these accesses casts texFriendHead or texHeadFrame to UIWidget first. These fields are probably declared as a UITexture or similar UIWidget subclass, so mainTexture is reachable without the cast. The casts are redundant noise, and the same pattern repeats in the other friend and message scripts.

I drop the casts rather than change the field types. That keeps the serialized inspector references and the behaviour as they are. The order matters: the old texture is destroyed before the new one is assigned, and I keep that order. The null checks on texFriendHead and texHeadFrame stay too. I still need to confirm that mainTexture is not hidden or overridden by a different member on the declared type, because that would change which setter runs. No test needs to pin anything new. The main check is that the code compiles and the icons still show.